On PC, the Q key switches weapons only once. After the first press, further presses do nothing, while the on-screen Switch button keeps working. When a weapon is switched to, the camera's aim offset is also often wrong. A weapon can pick up the offset meant for another weapon, depending on the order in which weapons were carried.

Q should switch weapons on every press, with the same short lockout the Switch button has. Each weapon should always get its own aim offset: the Colt its own values, the MG-42 its own, and so on.

The switch block runs when Q is released or the CnControls "Switch" button goes down. It only acts while the switchWeapon latch is open, and it cycles through the carried weapons. The latch reopens in one place only: an Invoke of SwitchButton 0.2 s after the "Switch" button is released. Q never schedules that, so once a Q press closes the latch, nothing from the keyboard reopens it. Q works once and then stays dead until the player touches the on-screen button. The smallest fix is to schedule the same SwitchButton call when Q is released. I'll also update the comment above the switch block so it says Q reopens the latch too.

Because the switch and the Invoke both fire on the same key-up frame, the latch closes and then reopens 0.2 s later. A Q press within that window is ignored, which is exactly how the button already behaves. I'd rather reuse that path than add a second, keyboard-only latch.

The aim offset has a separate cause. After SwitchWeaponWithTargetWeapon(tw), the offset branches test weaponIndex, which is desiredIndex. The existing comment says that is the position in AvailableWeapons, not which weapon tw actually is. The printed labels (1-Colt, 2-AK-47, 3-UMP, 4-MG-42, 5-Shotgun) show the values are meant per weapon. So I'll key the branches on the weapon's place in Weapons, using Weapons.IndexOf(tw), and leave weaponIndex assigned as before for the cycling logic. Slot 4, the Shotgun, still only prints and keeps the previous offset. I'll note that in the comment rather than change it here. If tw were ever missing from Weapons, IndexOf gives -1 and no branch matches, so the offset simply stays as it was. That's acceptable, but worth keeping in mind.

A test should start a level carrying the MG-42 and press Q. After 0.3 s, the current weapon should be the Colt and OffSetQuat.y should be -0.2, the Colt's value rather than whatever its carry position would have picked. A second Q press should then switch back to the MG-42 within a frame, which proves the latch reopened from the keyboard. The double-tap target selection and the enemy health-bar tracking are being fixed alongside this, but they don't touch this class.